The piece editors' mouse handlers (isCloseEnough, mousePressed, mouseDragged, mouseMoved, mouseReleased, and helpers such as getSide and doIsCloseEnough) all take their mouse event parameter under the odd name event_Renamed. The name says nothing about what the parameter is, reads like noise wherever the event is used, and makes the handlers harder to follow. I want the parameter renamed to a clear, descriptive name, consistently across the external, justify and rim piece editors. Nothing the handlers do should change: drags, drops, single and double clicks, and edge detection must behave exactly as they do today.

Each editor in drasalix.felix implements the same set of mouse callbacks, and every one names its MouseEvent parameter event_Renamed. In this editor, mouseDragged converts event_Renamed.getPoint() through externalPiece.getBoardLayer().getDrawPoint into board space, drags the piece and sets dragged. mouseReleased does the same conversion, calls finishDrag, and when no drag happened, uses getClickCount() to pick between click (count 1) and doubleClick (count 2). isCloseEnough just returns HAND_CLOSE. mouseMoved returns false, and mousePressed calls pressed() and returns false. None of them gains anything from the name event_Renamed, and it is unclear why it was chosen.

The fix is a pure rename to mouseEvent, which describes the parameter's type and role. I considered shortening it to e or evt, but a full word matches the surrounding style (transform, point) and avoids one-letter names in methods that are already dense with nested calls. I also thought about tidying other things while I am in here. This file uses fully qualified type names and com.ms.vjsharp.util.Utilities.doubleToInt where the other editors use short names and (int) casts. I am leaving all of that alone so the change stays a no-op in behaviour and is easy to review.

The rename has to be the same everywhere. The justify editor and the rim editor (including its private getSide and public doIsCloseEnough) get the same treatment, so the handlers read identically across editors. Before renaming, a few things need a look. Any caller that passes the argument by name (event_Renamed: ...) would stop compiling, so I will search for that. Any XML doc param tags that mention event_Renamed must be updated. The interface that declares these callbacks probably still uses the old name and should be aligned too: C# does not require matching parameter names, but named-argument calls through the interface would otherwise see a different name. I also need to confirm that no field or local in these classes is already called mouseEvent, since that could shadow the new parameter or clash with it.

The edge cases are really about behaviour staying put. In this editor, dragged is set after externalPiece.drag, while the justify editor sets it before delegating. That ordering must stay as it is. The comment "Click counts above two fall through and do nothing" must stay true, because neither branch fires for a count of three or more. The rim editor's drag deltas are computed from mouseEvent.getX() and getY() against pressedX and pressedY. Those must keep reading the same values.

A test should drive each editor with synthetic events and check several things. A press followed by a drag and release calls finishDrag and never calls click or doubleClick. A release with click count 1 calls click at the converted board point. A count of 2 calls doubleClick. A count of 3 calls neither. For this editor, isCloseEnough still returns HAND_CLOSE. Since the change is only a rename, a successful build plus these existing behaviours passing is the real check.